In the cash-game lobby, pulling the table list down does not reload anything. A table opened on the server after the lobby loaded stays hidden, and the list may be left showing its refresh spinner. Pull-to-refresh should fetch the tables again for the game tab currently shown, keep that tab's filter, and then stop the spinner.

The lobby view model exposes IsRefreshing, but nothing is wired to the list's pull gesture. The page already has a LoadLobbydata method that fetches the tables for its game and refilters them. The view model should not reach back into the page, so I'll give it a refresh command that raises a RefreshLobbyTables event and then clears IsRefreshing. In its constructor the page subscribes LoadLobbydata to that event. This reuses the page's existing loading path, so the tab currently selected, for example PLO, is honoured and no filtering logic is duplicated. The list's refresh command binding in the page markup probably still needs a look.

The test opens the lobby and switches to the PLO tab. It then adds an Omaha table to the fake server's "tables" state under its lock and pulls GameTableList. It should pin down two things. First, the new table appears after the existing Omaha tables while other game types stay filtered out. Second, the ListView's IsRefreshing is false afterwards, so the spinner does not stick.